The latest cloud backup's details (level, upload time, link) are fetched with a blocking server call. Today that call repeats on every read whenever no game controller exists, and again on each new game start. A failed call also erases details that a successful upload just stored. The server should be asked once per run, and known details should survive a failed answer.

Right now the `latestData` getter decides whether to ask the server by comparing `_latestDataAskedBy` with `GameController.Instance`. When `Instance` is null, the stored value is null too, so the condition holds on every read and each one makes a synchronous `GameServerRequest.SendSync` call. When a new controller replaces the old one, the cache is thrown away and the server is asked again. The getter also assigns `_latestData` from a ternary, so a failed request writes null over whatever the upload callback stored there.

I'll swap the controller reference for a plain `_latestDataAsked` flag. The getter sets it before the first request, and the upload success path sets it as well. I'll only assign `_latestData` when `SendSync` succeeds. This also stops the backup service from depending on `GameController` at all. One consequence is that a later start in the same process no longer re-asks the server. Tests that used to relaunch the scene and expected a fresh ask need a look. Tests should check three things: repeated reads reach the server only once, a read after a successful upload returns the uploaded data without a request, and a failed answer leaves the earlier data in place.